The scene builder can set inspector fields from text (objects, numbers, text, enums, arrays, nested serializable objects), but it cannot fill NGUI callback fields. Button click handlers and a tween's onFinished list have to be wired by hand after every build. I want the field syntax to express a single EventDelegate as the object path, the script type and the method to call, and a list of them as a comma-separated set. That way generated scenes come out fully wired.

Today `Value` handles a field by its type. An array is split on commas, each item is converted through a recursive call, and the result is packed with `Array.CreateInstance`. GameObject is looked up in `objects`, and further down are the other cases. An `EventDelegate` field falls into none of these. A `List<EventDelegate>`, which is what NGUI uses for onClick and onFinished, is not an array, so it takes no comma path either. I'll treat `List<EventDelegate>` the same way as an array, with `EventDelegate` as the item type. I build the array as before and wrap it in a new list at the end. This is simpler than a general `List<T>` branch, which would need reflection to build the list type. The only list fields I need are delegate lists.

A single delegate is written as path:Type.Method. I split it at the last colon and the last dot. That lets the path itself hold colons or dots, and the type name a namespace dot, but the method name must not carry a dot. I resolve the type with `TypeOf`, get the component from the object at that path, cast it to MonoBehaviour and hand the method name to `new EventDelegate`. If the object or type is missing, it will throw rather than wire silently. The header comment that documents the syntax gets the new form too. A test should set a UIButton's onClick to one delegate and a tween's onFinished to two. It should check the target component and method name of each entry, and check that an empty value gives an empty list.